In the test harness, StartChild has two XML doc summaries stacked on it, and NewFolder has none. The stray "A new folder for one test." summary sits above the wrong function. It belongs on NewFolder so tooltips and docs describe each helper correctly.

The harness module has a doc comment, "A new folder for one test.", placed directly above StartChild's own summary. So StartChild carries two summary elements, and the first one describes something else. NewFolder, which actually creates the random "bw-" temp directory, has no documentation at all. The comment was most likely left behind when StartChild was inserted between it and NewFolder. I'll move the summary down onto NewFolder rather than delete it, because it's accurate for that function and NewFolder is used across tests.

Nothing about behaviour changes, so no test needs to pin anything here. Separately, the start test now creates the workbook once and passes the same one to both StartChild calls. That way the second start reads back the folder setting for the same workbook. That edit lives in the test file and doesn't depend on this comment move.